The Crypto class uses cryptic local names: "cr" in the static helper that decrypts, reverses and re-encrypts data, and "A_E" in the constructor. These make the code harder to read and maintain. The request is to rename them to clear, conventional names without changing behavior.

There are two local names to fix. In the static helper, a Crypto instance built from the key is held in "cr". The helper decrypts the data, reverses the bytes, encrypts them again, and returns an empty-handed catch on failure. In the constructor, "A_E" holds the Aes object from Aes.Create(), which sets PaddingMode.None and builds the encryptor and decryptor from key and iv. Both names are unclear, and "A_E" with its underscore does not match usual C# local naming. I rename them to "crypto" and "aes", which say what each variable is. Both are only used locally, so nothing outside these methods changes.

This is only a rename. The calls, the padding setting, the key/iv use and the try/catch stay the same, so behavior should not change. I am leaving the odd brace indentation at the end of the constructor alone. A test needs no new assertions. The existing round-trip checks on encrypt/decrypt and on the reverse helper should still pass and produce the same bytes.